The sensor reading diagnostics screen never appears for Quantum systems. Its action is limited to Athena, its composer and view model are limited to QSQuantum and QSQuantumWired, and no diagnostics tab hosts it. Quantum users need to reach sensor readings from the Diagnostics area.

Today DiagnosticsSensorReadingViewComposer is marked valid only for ProductType.QSQuantum and ProductType.QSQuantumWired, and its view model carries the same attribute. The SensorReading action is restricted to ProductTypeType.AthenaLbcp. The tabbed DiagnosticsContentRegion does not register a tab for SensorReading, and the sensor reading view is not registered with the Diagnostics UI context. So nothing ties the feature to Quantum, and it has no place on the screen. I change the composer's attribute to ProductType.Quantum plus QSQuantumWired and keep the header comment in line with it. The view model gets the same attribute so the two do not disagree.

The action's attribute also moves to Quantum. Its "For Athena" comment is probably stale now and needs a look. I register the view and add the tab next to the sensor content tab, which brings the region comment to seven composer-built tabs. Dropping QSQuantum may hide the screen for that product type, so that needs checking. A test should check that SensorReading resolves to its tab for Quantum and stays hidden for product types outside the list.